The main menu loader and the game scene loader each carry their own copy of the start-up sequence: display, frames, input signs, object manager, aligner and hidden cursor. The menu also handles the save game its own way, only creating one when none exists. Both scenes should start up the same way and get the player's progress the same way, so the two cannot drift apart.

Right now the menu loader finds the "EnterPoint" object's EnterPointMainMenu component. It then runs DisplayManager.Init with the override flag and the screen size, followed by FrameCreator.Init, InputButtonSignController.Instance.Init, GOManager.Init, AlignerController.Init and UpdateEditorScene, and finally hides the cursor. AppLoaderGame.Init does exactly the same with EnterPointGame. For saves, the menu calls CreateSaveGameData only when SaveGameDataExists is false. When a file already exists, it probably never reads it into the controller. The game scene instead calls SaveGameController.Instance.Init, which reads the file or starts a new game.

I'll move the shared sequence into one internal static method on AppLoaderGame and have both loaders call it. Passing the whole enter point isn't an option because the two component types differ, so the method takes just the override flag and the screen-size Vector2. The menu then calls SaveGameController.Instance.Init too. That lets me delete CreateSaveGameData, which no caller needs any more, and drop the using aliases this file no longer uses. The call order stays the same: subsystems first, then GameController is added, then the save game, then GamePauseScrn. A test should check two cases when the menu loads. With no save file, a fresh save is held and written. With an existing file, its data is loaded. It should also check that the display uses the enter point's override values and that the cursor ends up hidden.